The gauge control code no longer builds cleanly: `ItemCollection` now resolves to more than one type, and the file carries an unused namespace import and an unused local. The control should compile without ambiguity or warnings and keep reading and setting values exactly as it does today.

When the gauge sets itself up, it builds an `ItemCollection` of items to read, adds the current enum data value's item, and reads it. The name `ItemCollection` is now ambiguous, probably because a WPF namespace such as System.Windows.Controls, or a newly imported one, also has an `ItemCollection`. The type meant is clearly the one in `SOLRELIO.Data`, since the widget mediator base takes that type in `BeforeReadItems`. I'll fully qualify it at that single use. A file-wide alias would also work, but it would change how every other `ItemCollection` mention in the file resolves, and I'd rather not do that blind.

The `SOLRELIO.Exceptions` import looks unused here, so I'll drop it. I should still check that nothing in the file depends on it.

In the unit-variable branch, the result of `GetFormatedText()` is stored in `value` and never read. I'll drop the local but keep the call, in case it has side effects.

A build should confirm the ambiguity is gone. The gauge should still read its data item and set the unit value as before.